Windows that the engine positions can still land under the taskbar, or get pushed the wrong way, on high-DPI displays and on multi-monitor setups. The check that moves a window clear of each taskbar mixes WPF device-independent units with pixel rectangles. It also assumes a taskbar sits at the left or top edge only when its coordinate is zero, which fails on any secondary monitor. The window should reliably end up clear of every taskbar at any display scaling and on any monitor, pushed away from the edge that the bar is docked to.

Right now the loop over `GetTaskBarLocationPerScreen()` builds a `Rectangle` straight from `window.Left`, `Top`, `Width` and `Height`. Those are WPF device-independent units. The taskbar rectangles are WinForms pixels, so at 150% scaling the intersection is computed between mismatched spaces. The overlap width is then added to `window.Left` unconverted, which overshoots or undershoots the move. The side tests also compare `intersect.Width` against `window.Width`, again DIPs against pixels. Direction is decided by `screen.Left == 0` and `screen.Top == 0`. That is only right for the primary monitor. A left-docked bar on a monitor at x 1920 pushes the window left, deeper into it.

My plan is to convert once into pixel space. I read the scale from `VisualTreeHelper.GetDpi(window)` and build the rect by multiplying each window value by `DpiScaleX` or `DpiScaleY`. The intersection and size comparisons then happen in pixels, and the comparisons use `rect.Width` and `rect.Height`. When I move the window, I divide the pixel overlap by the scale to get back to DIPs. The rebuild at the end of each iteration uses the same scaled conversion so the next test stays consistent. For direction, I look up the bar's monitor with `Screen.FromRectangle(screen).Bounds` and compare the bar's edge against that monitor's left and top rather than zero. I could convert the taskbar rects to DIPs instead, but then every rect from the other method would need converting. Keeping the window side converted touches less.

One caveat is that `GetDpi` gives the window's current DPI. Under per-monitor DPI, a bar on a monitor with a different scale would be converted with the wrong factor, and that probably needs a look later. The cast to int truncates, so a sub-pixel overlap can remain, but the step cap still stops the loop. The first part of the method, which clamps against screen height, has its own units. Only its final `- window.Height;` line is in view here, so it still needs checking.

A test should pin down several cases. A window overlapping a bottom taskbar at 1.5 scale should end fully clear. A left-docked bar on a secondary monitor should push the window right. And 1.0 scaling on the primary monitor should behave as before.